Logging in with Facebook from an existing guest game should carry over all of the player's progress. The login test only checks coins and cash today. Owned and equipped character skins, inventory items, and completed tutorials must also survive the login and a game restart, so players don't lose what they earned.

The account test gives the guest player 1234 coins and 77 cash, opens the login screen, and clicks LoginUiCtrl.OnClickFaceBook. After that it only asserts that the consent prompt is hidden and that coin and cash match. Nothing checks the rest of the player state. Skins on character 1000, items such as 1001, and tutorial completion flags could probably be dropped or reset during the account switch and nothing would notice. I plan to set up that state before login: buy and equip CharSkin.Skin1 on character 1000, add item 1001, and mark tutorials 1 through 3 complete. The CompleteTutorials helper still needs a look; I may need to add it to the test base. The code that copies or uploads account data on login probably has to carry these fields too.

After the existing asserts, I call StartGame again. That way the checks read state that was reloaded, not leftovers in memory. The test should pin down three things. The equipped skin on 1000 is Skin1. ItemParts.Gloves holds exactly one item, id 1001, and using Single also catches items duplicated during a merge. Tutorial 3 reports as completed.